Callers need to read one field's value from a row as text. A row can be a dictionary-style row, such as those returned by Dynamics(), or an ordinary object with public properties. Right now there is no single way to do this that handles both kinds of row. A null row, a missing field or a null value should all come back as an empty string rather than throwing.

This data helper class already has a lookup with its own documented rules. It returns "" when the key is missing or the data is not a dictionary, and null when the stored value is null. That fits dictionary rows, but it does not read a plain object's properties, and a null value comes back as null rather than "". Code that displays or compares field text wants a string it can always use. So I am adding a separate method instead of changing the existing one, whose null-for-null-value contract other callers may depend on.

The new method works in three cases. If the item implements IDictionary<string, object>, it uses TryGetValue. Otherwise, for a non-null item, it looks up a public property by name through reflection; the property lookup is null-conditional, so a missing property gives null rather than throwing. Whatever value it finds is converted with ToString, falling back to "". Tests should cover: a dictionary hit, a dictionary miss, a null value, an object property, a missing property and a null item.